The search condition code has misspelled identifiers: a public member is named "Chidren" and a private field "propretytype". The same kind of typo appears in related classes, such as "MsReusltType", "RegistedProperties" and "ForgroundExplorer". Callers end up typing the typos, and the code is harder to search and read. Fix the spelling, but saved searches must still load exactly as before.

In this class the PropertyType accessor is backed by a field spelled propretytype. The field is set in the copy constructor, in the parameterised constructor and in the accessor. The child list is exposed as the public property Chidren, marked [XmlElement("condition")]. Renaming the private field is purely local. Chidren is public, so every caller of it has to switch to Children in the same change. That work sits alongside the related renames in other classes: MsResultType, RegisteredProperties, ForegroundExplorer, EqualConditions, persistquery and filetype.

I rename rather than add forwarding aliases, because keeping the misspelled names alive would defeat the cleanup. The edge case is serialization. The XML names come from the attribute arguments ("condition", "propertyType", "valuetype"), not from the member names, so the element and attribute names in this class stay the same and stored conditions should still deserialize. The persistquery and filetype fields in the other file probably need their own check for serialized names. A test should round-trip a nested condition tree through XmlSerializer and compare the XML with a previously saved sample. It should also check that the copy constructor still carries PropertyType and the children across.